Two problems in the map tiling code. When tiles are laid out into a bitmap, the first row of tiles is not placed at its own top: each one gets stretched up to the top edge of the bitmap, because the per-column "max bottom" store starts out at 0 and not the "empty column" value of -1. Separately, splitting a large image into sub-images gives infinite widths and heights when the whole image is under the size limit. When it is over the limit, the pieces can come out larger than the limit allows. Both should produce correct, bounded layouts.

In both places that lay tiles into a bitmap, imgYMaxBottomArray is created with new int[numAllColumns] and then used as-is. The second site's own comment says the initial value should be -1, meaning the column is empty. The first site's comment openly admits that a fresh array holds 0, so a first-row tile takes its top from the array as 0 and stretches up to the bitmap's top edge. So the layout logic expects -1 for "nothing above yet" and never gets it. The fix I want is to clear the array right after allocation in both places with ClearArrayArray. I'm assuming that helper fills the array with -1, and I should check that it does and that it covers every element, including the extra slot that keeps index + 1 in range. An inline loop would also work, but using the existing helper keeps the two sites consistent. I'll also rewrite the first site's comment so it describes the corrected behaviour.

In CalcualteSubImagesWidthAndHeight, the number of pieces per axis is the total pixel count divided by m_SubImageMaxSizeInPixelsWidth or Height using integer division, which rounds down. If the total is under the limit, the count is 0. The bounding-box width or height is then divided by 0.0, which gives infinity, and the doc comment even describes that as the behaviour. If the total is, say, one and a half times the limit, the count comes out as 1, so a single piece is bigger than the maximum. Rounding up with (total + max - 1) / max fixes both cases: an image under the limit gives one piece, and pieces never exceed the limit before the rounding down to 1/40 degree. The doc comment needs to change to match.

Edge cases include a total of exactly a multiple of the limit, which should give exactly that many pieces with no extra one. A total of 0 pixels would still give a count of 0 and so still divide by zero. I should look at whether NumXPoints can be 0 for a degenerate box rather than assume it can't. The added term could overflow only for sizes near int.MaxValue, which is not realistic here.

Tests should check that a first-row tile's rectangle starts at its own top rather than 0 in both layout paths. For the sub-image calculation, they should check that an image below the limit returns the full extent and not infinity, that an exact multiple splits evenly, and that a slightly oversized image yields two pieces per axis.